The ComplexPlot stub reads each member's delegate field into a local named `sh` before the null check and the call. That name tells a reader nothing, and this pattern repeats in every member: CanRaiseEvents, Clone, Dispose, GetService, OnAfterDraw, OnBeforeDraw, the Site getter and setter, and ToString. Sibling stubs in the same namespace are moving to clearer local names. This stub should use the same clear name so the dispatch order is easy to follow and review. Behaviour must stay exactly as it is.

Each overridden member in this stub follows the same order. If there is an `observer`, it is told about the call first, through a bound `enter` delegate. Then the member's delegate field is copied into a local named `sh`. If that local is non-null it is invoked and its result returned, or for void members it is invoked and the method returns. If no delegate is set and `___callBase` is on, the base member runs. Otherwise the instance behavior answers. A comment on the CanRaiseEvents getter explains why the field is copied to a local: another thread could clear the field between the check and the call.

The problem is only the name. `sh` says nothing about what the local holds, and it sits next to readable names like `observer`, `enter` and `stub`. A reviewer has to look up the assignment to learn that it is the user-supplied delegate for the member. The sibling stubs in this namespace are moving their equivalent locals, which are variously `h`, `d` and `g`, to `handler`. Using the same name here means someone reading across stubs sees one vocabulary.

I considered collapsing each block into a null-conditional invoke on the field, for example `this.ToString01?.Invoke()`. That would keep the single read of the field, but it changes the form of every member and blurs the explicit fall-through to CallBase and the behavior. It would also make the CanRaiseEvents comment about copying to a local read oddly. A pure rename keeps the structure and the comment accurate and leaves nothing to re-verify except the name. I also leave `enter` alone in this stub, because it is already descriptive enough. Any wider alignment of that name can be a separate pass.

For edge cases, the main risk in a rename is a collision or shadowing. Each `handler` local lives in its own method or accessor body, so reusing the name across members is fine. The parameters in these members are `disposing`, `service`, `e` and, in the Site setter, `value`, so none clash. Fields are reached through `this.`, so even if the class or its bases have a member called `handler`, the existing references still mean the same thing. Still, I want a quick check that no inherited member with that name gets picked up somewhere unqualified. The void members, Dispose, OnAfterDraw, OnBeforeDraw and the Site setter, must keep their early `return` after invoking the handler, so the base is never also called.

Nothing else in this stub has to change. The comments stay true: the copy to a local is still made once before the check. The observer notification stays ahead of the delegate. The reporting types, ComplexPlot for its own overrides, Component for Site, and Plot for ToString, are untouched.

Since behaviour should not move at all, a test should pin down the dispatch order rather than the rename itself. It should check four things. Assigning ToString01 or Clone01 returns the delegate's result. Assigning DisposeBoolean invokes it with the `disposing` argument and does not reach the base. With no delegate and CallBase on, CanRaiseEvents and Site return the base values. An attached observer records the call before the delegate runs. A clean compile of the stub covers the rest.